The auth JSON serializer context is written in an old, noisy style: a block namespace with a `using` inside it, fully qualified `global::` type names in every attribute, and an empty class body. Bring it in line with modern C# conventions so it is easier to read and maintain, with no change in behavior.

Right now `AuthJsonContext` sits inside a braced `Drametia.Services.Implementation` namespace. It imports `System.Text.Json.Serialization` through a `global::` prefix inside that namespace, and each `JsonSerializable` attribute names its type with a full `global::Drametia.Services.Implementation.` path. The class also has an empty pair of braces. None of this is wrong, but it reads like generated boilerplate. The four request and response types live in the same namespace as the context, so the qualification adds nothing.

I'll move the `using` to the top of the file, switch to a file-scoped namespace, use the short type names `LoginRequest`, `ChangePasswordRequest`, `LoginResponse` and `AuthTokenData`, and end the class with a semicolon. The semicolon body probably needs C# 12, so I should check the project's language version first. The source generator only needs the class to stay `partial` and keep the same attributes, including `PropertyNameCaseInsensitive = true`, and it does. If serialization tests already exist, they should keep passing unchanged.